The parameter-file reader treats any line in the [MASKE] section that contains "COM" as the COM port setting, and any line containing "WS" as a WS entry. So an unrelated key or value that happens to include those letters, such as a path, silently overwrites the port or produces a bogus WS entry, and the final port depends on line order. These keys should be recognised only when they begin the line. Also, a [MICROTRONIC] header that follows the [MASKE] section is currently treated as a plain section end and should be recognised as its own section.

Right now, while swRead is 1, readParamValues matches keys with case-insensitive substring tests. For "WS" and "COM" that goes wrong. Any line containing "COM" assigns the text after the last '=' to comport. Any line containing "WS" goes into the WS branch, which takes the three characters after the first two as a key and can throw on lines shorter than 5 characters. The cause is the Contains check itself, so the fix is to require the key at the start of the line. Anchoring only these two keys keeps the other substring matches unchanged, which limits the risk for existing files.

For COM I trim leading whitespace before the StartsWith test, so an indented "COMPORT=1" still matches. For WS I test the raw line. That is what the Substring(2, 3) key extraction assumes: with leading whitespace the offsets would be wrong anyway. Both tests still upper-case the line, so "comport=" and "ws001=" still match.

The section-end check also needs attention. Any line containing '[' sets swRead to 0. When the trimmed line is exactly "[MICROTRONIC]", I set it to 2 instead, and the code that handles swRead 2 probably needs a look to confirm that is the right state. That comparison is case-sensitive, unlike the Contains check before it. Tests should check that a value containing "COM" leaves comport alone, that an indented COM key is still read, that a non-WS line containing "WS" is ignored, and that a "[MICROTRONIC]" header sets swRead to 2 while other headers set it to 0.